Several player and camera behaviours are broken. The third-person controller crashes when no game input manager exists yet, for example while it is disabled at startup, and it also crashes when the player has no entity. The orbit camera keeps the cursor locked even after it stops being controllable. Setting the camera with a quaternion is undone on the next frame. The pause-menu log should keep trimming to its size limit across repeated additions. Movement, camera and log behaviour should be robust in these cases and covered by tests.

In ThirdPersonController, the guard for a missing input manager is written as `gameInputManager.isControllable && gameInputManager == null`. It dereferences the manager before the null check, and if `GameInputManager.main` is absent its fallback writes to the null reference. I want a plain null check: adopt `GameInputManager.main` if it exists, and otherwise return and try again next frame. Later, the time-scale restore already allows for a null entity in the `forceShowSword` test, but then reads `entity.parameters.currentHP` without that guard. That read needs the same `entity == null ||` protection. The test should disable the input object for a moment, re-enable it, null out `player.entity`, turn on `automaticCrouch`, and check that the hero still moves forward.

In MouseOrbit, the cursor-lock condition is `isControllable || Application.isFocused`. Any focused window therefore locks the cursor regardless of control. It should require both, so setting `isControllable` false followed by a step leaves `CursorLockMode.None`. The quaternion overload of `ForceRotation` sets the rotation but leaves the stored x/y angles stale. Update then rebuilds the rotation from those angles, which undoes the change. Calling `RecalculateXY` there keeps them in sync. The test forces `Euler(30, 45, 0)`, runs half a second, and checks that the camera still reads about those angles.

For the pause-menu log, the existing test only checks a single trim pass. I'll add sixty more lines of 'y', expect the length to stay within 1450–1600, and expect every 'x' to be gone, which shows the trimming keeps working. There are related fixes elsewhere, such as the Lerp in EyeRotation and decision audio without a head, but they come with their own tests.